The local variable that holds the claim configuration rules query in the paged rule lookup is spelled "qurey". The typo turns up in the filtering, in every sorting branch, in the paging call and in the not-found check. That makes the method harder to read and to search, and it looks careless to anyone maintaining the repository. The variable should get a correctly spelled name that says what it holds. Nothing else should change: filtering, ordering, paging and the "No Rules Found!" response must behave exactly as they do now.

The method builds a query over _dbContext.ClaimConfigurationRules. It filters on an exact AppModuleId match and an optional ruleId, and includes ClaimConfigurationRuleDetail. It then reassigns the query through a switch on orderBy: Id sorts by Rule, CreatedBy sorts by the creator's UniqueName, CreatedAtDateOnlyFormatted sorts by CreatedAt, and any other value leaves the query alone. After that it calls ToSearchPageAsync and returns not-found when the page comes back empty. The only problem is the misspelled local "qurey", used in about a dozen places.

A plain fix to "query" would work. I prefer "rulesQuery" because the method also deals with details, field names and values, and the more specific name keeps it clear which query is paged. The variable is purely local, so renaming it touches nothing outside this method. I have to catch every use: the declaration, each ternary arm in the switch, the default arm, the paging await and the null check. If I miss one, the build fails, which at least makes a miss obvious. I'm leaving the `is null` check, the comments and the odd indentation as they are, so the change stays a pure rename and is easy to review.

Behaviour should be identical, so no new test is strictly needed. If tests already cover this lookup, they should still pass unchanged. If not, a useful guard would check three things: sorting by Id respects orderByDesc, an unknown orderBy still returns rows, and an out-of-range page on a non-empty set still gives the "No Rules Found!" not-found result.